Offsets, numbering series, materials, solid loops, phases, positions and profiles cannot be handed to native code as model wrappers today. Only the other object kinds can. Each of these should get a wrapper that keeps a reference to its managed object, so native callers can read, change and replace these values.

This file holds small implementation classes, one per wrapped Tekla type. Each has a single internal field referring to the managed object, for example CModelDataBaseImpl holds m_TModel. The wrapper factory switches on the object's type and pairs a class descriptor with one of these impls. It has no case for Offset, NumberingSeries, Material, Solid.Loop, Phase, Position or Profile, so those values have no wrapper to carry them. I am adding one impl per type in the same one-field shape: m_TOffset, m_TNumSer, m_TMaterial, m_TLoop, m_TPhase, m_TPosition and m_TProfile. I use the fully qualified Dynamic.Tekla.Structures.Solid.Loop to avoid a clash with the other Loop names in the project.

The factory needs matching cases. The accessors probably have to read and assign through these fields, including SetPhase, which resolves a GCHandle to a Phase. Tests should check that getters reflect the wrapped object, that setters write through to it, and that replacing the object changes what later reads return.